The game's drawing and particle code spells out zero vectors and primary colours by hand, over and over: origins and velocities as a freshly built zero vector, and block or indicator colours as raw RGB triples. This makes the long draw and spark-spawning calls harder to read and easy to get subtly wrong when edited. I want the code to use the framework's built-in named values for these wherever the meaning is the same, including the spark particle setup elsewhere in the project. Nothing on screen should change: the same positions, origins, velocities and colours.

The game's Draw path and its spark spawning code pass a hand-built zero vector all over the place. Every full-screen background (introBG, pressstart, menuBG, title, bg2 to bg5, p1p2, p1, startscreen, unlock, fadeBG) is drawn at a position written as a new zero vector. The four board corner draws pass one as the origin argument. Every new Spark gets one as its velocity-like argument, both for the 8-per-cell bursts and the square32 line-clear bursts. Colours are similar: the add-row indicators from drawMiniBlock use raw triples for red and blue, and the block colour lookup builds red for blocktype 1 and magenta for blocktype 6 from RGB literals, while the surrounding code already uses named colours like Color.Black and Color.White.

Nothing is broken. The issue is readability and consistency. The calls are long expressions full of layout arithmetic with displayWidth, matrWidth and the 32-pixel cell size. A literal zero vector buried among those arguments is noise. A raw colour triple also invites typos that a named constant would not.

My plan is to use Vector2.Zero for every zero vector and Color.Red, Color.Blue and Color.Magenta where the triples match exactly. Vector2 is a struct, so Vector2.Zero hands back a copy. If Spark stores or changes that value, the shared constant is not affected, and behaviour matches building a new one each time. For colours, I'm relying on the three-argument Color constructor giving full alpha, so that red, blue and magenta are probably the same values as the named ones. That is worth confirming against the framework version the project uses. I'm leaving alone any colour without an obvious named match, and the translucent new Color(255, 255, 255, 200) used for the pause and game-over fade. That one has a non-opaque alpha, so Color.White would change it. I also won't try to pull the repeated board-offset arithmetic into a helper here. That is a worthwhile cleanup, but it is a separate change with real risk of shifting pixels, and this one should stay purely cosmetic.

There are edge cases to watch. The corner draws use the overload with a null source rectangle, rotation 0, scale 1 and a SpriteEffects value. Only the origin argument changes, so the flips and positions stay as they are. In the highscore, title and fade screens, only the position changes and the tint colours stay. I should check that no call site relies on its own distinct instance of the vector, for example by passing it by ref. With a struct passed by value, I expect none do.

Spark is also built in another file, the one that spawns sparks with a long lifetime value of 500. It passes a zero vector in the same slot, so it gets the same substitution to keep the convention consistent across the project. Any other places that still build zero vectors or primary colours by hand probably deserve a look in the same pass.

For testing, this should compile and render identically. The useful checks are the colours returned by the block colour function for each blocktype, especially 1 and 6, and the colours used for the red and blue add-row mini blocks. A quick visual run should cover the intro fade, title menu, highscores, in-game board corners, line-clear bursts and the pause and game-over overlays. The overlays matter most, to confirm the translucent fade still looks the same.